The type definitions for sets, such as TypeSet, are shells today. Their properties are get-only and nothing can fill them, so the operation type registry cannot build set definitions from its XML file. Sets need to carry their name, layout, UI type, members, row limit and selection data type, loaded from the definitions. Then forms and the data layer can lay out and store set contents.

Right now TypeSet has only get-only auto-properties: Name, Layout, UIType, Members, MaximumRows and DataType. None of them can be set after construction, so every instance reports null or zero. The file also carries a long list of WPF, reflection and data-access usings that nothing in it uses. The registry that reads OperationTypes.xml has to populate sets as it parses, and groups and group sets derive from TypeSet, so they inherit the same emptiness. I'm giving the properties internal setters so only code in this assembly, such as the loader, can fill them, and the public surface stays read-only. Members gets a backing internal List<TypeMember> so the parser can append in document order, and the IEnumerable property returns that list. I'm choosing this over constructor parameters because the parser builds the object incrementally, and the subsection type is getting the same treatment.

I'm also documenting the encodings callers depend on. Layout is "Horizontal", "Vertical" or null. MaximumRows is 0 for the grid default, -1 for no limit and -2 for rows handled by the grid. DataType names the selection element for radio tabs. A test should load the definitions and check that a known set reports its members in file order, along with its layout and row limit. It should also check that a group looked up through GetGroupType exposes the inherited members.